In RacePrepare.ChooseMotor, the prefab slot returned by ChooseMotorFromType.Choose is held in a bare `i`. That name is then used three times to index GameStaticData.motorInfo.playerMotors. A reader has to trace it back to see that it picks which player motor prefab gets configured and handed to the race manager. The method should read plainly, with no change in behaviour.

ChooseMotor asks ChooseMotorFromType.Choose for an index based on GameData.selectedMotor.motorType. It uses that index to fetch the same prefab from GameStaticData.motorInfo.playerMotors three times. It first sets MotorControl speeds and steer angle, scaled by the performance prop. It then sets the MotorInput weapon and index. Last, it assigns the prefab as raceManager.HumanRacerPrefab. The only problem is the name `i`, which reads like a loop counter and says nothing about what it selects. I will rename it to `prefabIndex` in all three uses.

I could instead cache the prefab in a local and index once. That is a bigger restructuring than I want for a naming pass, so I keep the three lookups as they are. Behaviour does not change, and neither does the performance multiplier or the fact that the shared prefab's components are mutated. The same vague-name cleanup is going into MyRaceAudio, where `temp` becomes `track`. No test is needed beyond confirming the project compiles and that a race still spawns the selected motor with the chosen weapon.